The journal role (dagboekrol) is now a small number in the regenerated dossier model, but the repository methods still take it as a string. The view filters, the open-items query and the calls to the pc_Omzet and pc_Vervaldagenbalans procedures no longer line up with the model, so the data layer does not build and callers cannot pass the role through cleanly. Every method that filters or forwards by journal role should take the numeric role. The balance total for the money-movement account must still come out as 0 when no rows match.

Today the repository passes dagboekrol around as a string. Getpc_Omzet and Getpc_Vervaldagenbalans hand it straight to the context's stored-procedure wrappers. Getvw_Rekening_Klanten_Leveranciers_Openstaand_Where_DagboekRol compares it with el.DagboekRol inside a Where, then sorts by firm name, firm number, booking month, journal and number. One sibling method in the other partial file goes further and builds the sales-journal marker with 1.ToString() so it can compare strings. Once the model gives DagboekRol and the procedure parameters a numeric type, the string comparisons and the string arguments stop matching.

I am changing the parameter type to byte across the board rather than converting at each call, for example by parsing the string inside each method. Parsing would leave a string in the public signature that only ever holds a number, and each method would need its own rule for input that is not a number. With a byte, the comparison runs directly against the column. In the open-invoices methods, verkoopboek becomes a byte 1, and every other value, including 0, still selects purchase invoices. The doc comment that says any role other than "1" should now say 1. Each caller that now passes a string needs a look and should pass the byte instead.

The total over unclosed booking years needs separate care. It sums BedragSigned and falls back to 0 with ?? 0, which only works if the selector is nullable. The model probably types BedragSigned as a plain decimal now. In that case SQL SUM over zero rows returns NULL, and Entity Framework throws when it tries to turn that into a non-nullable decimal. Casting the selector to decimal? makes the sum nullable, so an empty set comes back as null and then as 0.

Tests should pin down three things. The money-movement total is 0 when no detail matches the account, and it is correct when details exist. Filtering the open view by role 1 returns only rows with that role, still in the same sort order. Getpc_Omzet and Getpc_Vervaldagenbalans forward the byte role unchanged to the procedures.